The guild hall-of-fame page is hard to read. Local variables carry meaningless names like `dataGridViewRow2`, `num` and `rank2`, and the loop over the guild grid's rows has a needless cast. Anyone checking the search-to-row selection or the scroll-triggered loading has to work out what each value means. I want these locals named for what they hold and the loop written plainly, with the comment that explains the scroll threshold kept in step. Behaviour must not change: search, row selection and loading more guilds at either end should work exactly as now.

On this page, the search handler calls `loadGuildPage(searchText)`. It then picks the first grid row whose second cell matches the search text, ignoring case, and makes that cell current. The scroll handler adds up every row height of `_dgvGuild` into `num`. It returns early unless the view is near an end: `num - _dgvGuild.Height` must be below `VerticalScrollingOffset`, or the offset must be below 20. Otherwise it loads more guilds. Going upward, it reads the `Rank` of the first visible row's `Guild` and calls `loadGuildBefore` only when that rank is above 1. The logic is fine. The names just hide it: `dataGridViewRow2` is the matched row, `num` is the total row height, `rank2` is the rank of the top visible row.

I'll rename these to `foundRow`, `rowsHeight` and `firstRank`. That matches the cleanup in the guild form, the account character page and the settings base, where `sender1`, `acc2`, `e1`, `control2` and the like are getting descriptive names. The scroll comment names `num` directly, so I'll reword it to say `rowsHeight`. Its worked example of 2000 px of rows in a 400 px grid, with loading past an offset of 1600 or below 20, still holds. I'll also drop the `(IEnumerable)` cast on `_dgvGuild.Rows`. `foreach` with an explicit `DataGridViewRow` loop variable already casts each element, so the iteration stays the same. Once the cast goes, the `System.Collections` using may no longer be needed, so that still needs a look.

Nothing outside these methods should need changes, since only locals are renamed. No comparisons, bounds or calls change. A test should confirm behaviour matches what it was. Search should select the row whose name matches regardless of case, and fall to the else branch when nothing matches. Scrolling should leave loading alone when the offset sits in the middle, trigger it past the far end or below 20, and skip `loadGuildBefore` when the top visible guild has rank 1.